The Shell code still lives under the old product name. Namespaces read ZenlaNia.Garvetro.Shell, and the help box, clipboard, message box and drag-drop helper types still carry the Garvetro prefix. The rest of the product is moving to the Citavi name, and these forms need to follow. The SeriesTitleList designer part is one example: it still imports the Garvetro help and properties namespaces and creates a GarvetroHelpBox. Please bring it in line so it compiles against the renamed namespaces and types. The form's behaviour, layout and help context should stay exactly as they are.

The designer half of SeriesTitleList is declared in namespace ZenlaNia.Garvetro.Shell. It imports ZenlaNia.Garvetro.Shell.Controls.Help and ZenlaNia.Garvetro.Shell.Properties. In InitializeComponent it builds a GarvetroHelpBox and stores it in the helpBox field, which is also declared as that type. Some of its references are fully qualified: the toolbarsManager's DockWithinContainerBaseType points at ZenlaNia.Garvetro.Shell.ProjectShellForm, the binding source's DataSource at ZenlaNia.Garvetro.Shell.SeriesTitleListDisplayCollection, and StaticHelpContext at ZenlaNia.Garvetro.Shell.HelpContext.SeriesTitleList.

The codebase is switching from the Garvetro prefix to Citavi. The code-behind half of SeriesTitleList now declares itself in ZenlaNia.Citavi.Shell. A partial class has to be declared in the same namespace in every file. If the designer file kept the old namespace, the compiler would treat it as a different, unrelated class, and InitializeComponent, helpBox and the other members would be missing from the real form. So this file has to move together with the code-behind.

The approach is a mechanical rename. The namespace and both using directives become their Citavi equivalents. GarvetroHelpBox becomes CitaviHelpBox in the field declaration and in the constructor call. The three fully qualified typeof and enum references get the Citavi prefix too. I don't want to add using aliases or keep the old names as forwarding shims. That would leave the designer serializer writing Garvetro names back the next time the form is opened, and the split would drift again. Everything the designer emits should name the types directly under their new namespaces, so a designer round-trip stays stable.

Identifiers that are not type or namespace names stay exactly as they are. That covers the control name "SeriesTitleList", the German caption "Schlagwörter", the minimum size, the dock-area members and the grid setup. ZenlaNia.Controls references are not changed, and those types keep their names. Infragistics types are untouched. In the code-behind, the tool key string "ImportFromGarvetroProject" is a key, not a type, and it is left alone there. I should not touch it. Nothing in this file depends on string keys of that kind, so it is purely a symbol rename here.

Other pieces have to line up for this file to compile. CitaviHelpBox must exist in ZenlaNia.Citavi.Shell.Controls.Help. ProjectShellForm, SeriesTitleListDisplayCollection and the HelpContext enum must all live in ZenlaNia.Citavi.Shell. The ProjectPropertiesDialog and other forms in this change already reference ZenlaNia.Citavi.Shell.Controls.Help.CitaviHelpBox, which suggests the type has been renamed. I still need to look over the remaining forms and designer files for leftover Garvetro namespaces, because any partial pair that is only half-renamed breaks in the same way. Resource lookups through the Properties namespace probably need the generated resource class regenerated under the new root namespace. It is worth checking that the embedded .resx names still resolve.

For verification, the main thing to confirm is that the build succeeds, with both partial halves merging into one SeriesTitleList type in ZenlaNia.Citavi.Shell. A lightweight test could construct the form, check that its helpBox field is a CitaviHelpBox and that StaticHelpContext equals HelpContext.SeriesTitleList, and open the form in the designer to confirm it serializes back without reintroducing old names.